The world graph code no longer builds against the current shared types. It still refers to the old "no structure" value of WSquare's structure enum. It also passes glyph info to RenderSystem's glyph lookup in a way that lookup no longer accepts. The code should compile again and behave as before. Squares without a structure should still drop their structure doodads and get none created. Image, soggy-overlay, wind-blow and wind-bar sizes should still come from the glyph dimensions. The project cannot run until this builds.

This file asks "does this square have a structure?" in two places. One is the refresh path, which removes any doodad carrying sp_Structure. The other is createStructResDoodads, which only builds a structure control when the square has one. Both compare sr.square.structure against WSquare.StructureType.Blank. The enum's empty member is probably called None now, the way other callers are moving to EffectType.None and EffectType.LastEffect. I'll switch both comparisons to StructureType.None. The meaning is still "no structure", so the equality check in the refresh path and the inequality guard in createStructResDoodads keep their sense. The switch over Tower and the other structure kinds is untouched.

The other break is RenderSystem.GetGlyphInfo. Every call here passes a GlyphInfo by ref: the soggy overlay, the image-control helper, the peasant image sizing, the wind-blow animation and the wind bar. The lookup now appears to take an out parameter, and other HUD code makes the same change. The fix is to pass each argument with out. I'll keep the `default(GlyphInfo)` initialisers. With out they are redundant, but they do no harm, and removing them would mean reworking each declaration. The callee has to assign the struct before it returns. So the reads of glyph.Width, glyph.Height and barInfo.Width afterwards get whatever the lookup fills in, as they did under ref.

I'd rather not add wrappers or aliases such as a Blank member or a ref overload. That would leave two spellings of the same concept around, while the rest of the codebase is moving to the new names. Updating the call sites directly keeps things consistent. Other files still need the same treatment: comparisons against the old resource values, the old effect-count constant, and the renamed image-name components. Those are separate edits, and I'll check the rest of the project for any remaining Blank or ref GlyphInfo uses.

The first check is that the project compiles. After that, a test or manual pass should confirm two things. First, a square whose structure is set to the empty value loses its structure doodads on refresh. Second, createStructResDoodads creates nothing for that square but still creates a tower for a Tower square. I'd also check that the peasant image size and the wind bar width, scaled by 1 - percentDone, still follow the glyph dimensions. That shows the out lookup really fills the struct instead of leaving it at its default.